The firmware image parser is hard to read because its names are wrong or misleading. The class is spelled "DateFileParser" although it parses .dat files. The public field holding the file's trailing check value is called crc, and the DatUtil method it is compared against is called ComputeCRC, though that routine appears to sum bytes rather than compute a CRC. Locals such as tests, Array and type hold records. Please give these clear, accurate names and update every caller, without changing parsing, checksum comparison or upload behaviour.

The parser reads an 8-byte ASCII header and then length-prefixed records. Each record's bytes go into FileContent and into a per-record list that is appended to Records. A zero length ends the loop, and the next two bytes are read as a big-endian value through a hex string into the public field crc. After that, DatUtil.ComputeCRC runs over FileContent, and a mismatch throws "CRC values do not match". The packet builder then walks the result of ParseRecords, reads byte 4 of each record and wraps it in RSM_Command. None of this logic is wrong for the purpose of this task. The problem is the names: DateFileParser, crc, file_crc, rsm_cal, tests, Array (which also shadows System.Array) and type (a list of bytes).

I am doing a pure rename. The class becomes DatFileParser, the field becomes fileChecksum, the computed value becomes computedChecksum, the per-record list becomes record, and the loop variable becomes record. ComputeCRC in DatUtil starts with a running int sum over the bytes, so it is probably an additive checksum, and I rename it ComputeChecksum. I considered keeping the old method as a forwarding alias. The class has no access modifier, so it is internal, and all callers sit in this assembly. Updating them directly is simpler than carrying a deprecated name.

Every reference has to move with the rename. RSM_Command and RSM_Response call ComputeCRC when they build and check frames. The updater constructs DateFileParser and takes it as the parameter of UploadDatFile. In the same sweep I also fix the neighbouring misspellings there, such as FlahProgram and UpdateSofwareComponentInfo. Because crc was public, I still need to search the project for any other reader of that field. I am deliberately leaving the exception text unchanged, so any log matching keeps working.

Behaviour must stay the same, so a test should parse a known-good image and check that it produces the same record list and the same stored and computed check values as before. A second image with a corrupted check value should still throw with the same message. A round trip of an RSM_Command frame through RSM_Response should confirm that the renamed checksum method still validates.